The invoice-building code in CLS_OperacionBAL fails to compile, or may bind to the wrong type, when it creates the issuer and receiver objects. The names EmisorEntity and ReceptorEntity are probably ambiguous with other imported types. The CFDI document's Emisor and Receptor should be built from the CFDLib entity types so the project builds again.

When CLS_OperacionBAL fills in the CFDI document, it assigns .Emisor and .Receptor using the bare names New EmisorEntity() and New ReceptorEntity(). It then sets RFC, RegimenFiscal, Nombre and Email from EmisorInfo, gGeneralConfig and OperacionInfo.Receptor. The properties being set only exist in a particular shape, and the document's Emisor and Receptor properties expect the CFDLib entity types. My guess is that another imported namespace now also defines types called EmisorEntity and ReceptorEntity, so the bare names are ambiguous or resolve to the wrong class. That needs a check.

I could reorder or drop an Imports, or add an alias. Those choices would touch the whole file and could break other names that depend on those imports. Fully qualifying the two constructors as CFDLib.Entities.EmisorEntity and CFDLib.Entities.ReceptorEntity is local and explicit. I should search the file and related partial class files for other unqualified uses of these names, and of sibling types like the concept entity, which may need the same fix. A test should build a document and confirm that Emisor and Receptor are the CFDLib types, with RFC, name, regime and email filled in.